The code that puts two pages side by side on one sheet is hard to read because of confusing local names. `ra` and `rb` hold the rotation of each page, while `ra_` and `rb_` hold the right edges of the page bounds, so one letter and an underscore separate two unrelated things. A nearby image-resizing routine has the same kind of misleading names. The names should say what each value holds, so later edits don't mix them up. Behaviour must not change.

In the merge routine, `Measure` returns each page's width and height, a rotation int, and four floats for the bounds: left, bottom, right, top. Right now the rotation is called `ra`/`rb` and the right edge `ra_`/`rb_`. At the `Place` calls, `ra` goes in as the rotation and `ra_ - la` as the width. That is correct, but it reads like a typo waiting to happen. I'll rename the ints to `rotA`/`rotB` and give the right edges the plain `ra`/`rb`. That matches the `la, ba, ra, ta` pattern of the other bounds. It is only a rename, so the values that reach `Measure` and `Place` stay the same. Both out-parameter orders stay the same, and the width and height sums `ra - la` and `ta - ba` are unchanged.

The image code has the same problem. `shownIn`/`shownCm` are both inch values derived from points/72, so I'll call them `shownW`/`shownH`. `jpx` actually tests for the DCT filter, which is JPEG, so it becomes `jpeg`. `upscale` is true when native resolution exceeds 1.25 × dpi, and in that case the scale is `dpi / native`, below 1. That is a downscale, so I'll rename it `downscale`. No condition or constant changes. Existing tests for merged sheet layout and image scaling should pass unchanged. A useful check is a merge with a rotated page, to confirm the rotation and the width still land in the right `Place` arguments.